Calls to a WCF service through this client wrapper sometimes hang for a long time on Mono. The new connection is dropped by the listener before it answers, and the call only fails once the socket is reset, so it gets logged as a failed call. These stalls should turn into quick, bounded retries so that the call normally goes through. If the service truly never answers, the call should still fail with a clear log entry.

Right now the wrapper creates a channel from `factory`, passes it straight to `action`, and closes it. The channel is opened implicitly on the first call. When Mono's listener loses the connection before the preamble is answered, that implicit open blocks until the socket is reset, and the catch then aborts the factory and logs "call failed". I want to open the channel explicitly, before any operation is sent, with a 10 s bound. A lost open is then safe to retry, because no call has gone out yet. Wrapping `Open()` in `Task.Run(...).Wait(10000)` gives me that bound. I treat an `IOException` from the open as the same kind of loss, and rethrow anything else.

Each retry aborts the old factory and builds a fresh `ChannelFactory<T>` from `_endpointName`, so the old socket state is not reused. After the third failed open I throw a `TimeoutException`, which the existing catch aborts and logs. A timed-out open task keeps running in the background until the abort, and that is acceptable. Tests should pin down three things: a stalled first open is followed by a successful one, `action` runs exactly once, and three stalls produce the timeout log.